When a user enters a new configuration name in the modify dialogs and confirms, nothing is saved when the name is valid. The save work only runs for invalid names. A valid name should be saved, and an invalid one should be rejected.

In this controller, after the dialog is disposed, the code checks `FileNameUtils.IsFileNameValid(configurationNEw, true)` and negates the result. So the block that builds `hostPathSaveTo`/`hostIdNameFileSaveTo` in one place, and `dspFFN`/`dsgFFN` in the other, runs only when the name fails validation. A good name skips the save entirely. A bad name goes on to build paths from something that probably cannot be used as a file name. The fix is to drop the negation in both places so the block runs on a valid name. The companion controller has the same inverted `tbName.IsFileNameValid(true)` check twice and needs the same correction.

I am not changing the validator or its second argument. Judging by the true passed in, that argument probably controls whether the user gets told about a bad name, so rejection feedback should still come from inside the validator. That is worth confirming. A test should pin down both sides: a valid name leads to the save and file paths being built, and an invalid one leads to neither.